The command-status and highlight enum members have been renamed elsewhere in the codebase, to CommandStatus.Complete and HighlightID.HighlightPrimary/HighlightSecondary. The fascia drawing command here still uses the old names, so it no longer builds. It should compile against the renamed values and behave exactly as before.

When the command reaches InputState.DisplayMessages, it sets info.CommandCurrentStatus to CommandStatus.completed. It then returns to DoStartPointClick and keeps the picked plane, so the next fascia can go on the same plane. AddPlaneHighlights picks HighlightID.Main for the primary plane and HighlightID.Extra1 for any other plane. Those enum members have probably been renamed in the shared definitions, so these references break the build. The fix is to switch to Complete and to HighlightPrimary/HighlightSecondary, keeping the same meaning: the status is still "complete", and the primary/other split on bPrimary stays as it is. The comment saying the primary plane is drawn with the Main highlight and the others with Extra1 will be stale after the rename, so I should update it as well.

Other commands that use the old names probably need the same update, and I still need to search the project for them. I don't want to add aliases for the old names, because the rename is meant to be clean. A test should check that finishing a fascia reports Complete and that the primary plane gets HighlightPrimary while other planes get HighlightSecondary.